The SafeDownCast wrapper for vtkGLSLShaderDeviceAdapter wraps whatever native pointer comes back, even a null one, when the object is not actually that class. Callers then get a non-null managed object around nothing. A failed downcast to this class should return null instead, so callers can test the result.

The method first calls vtkObject_SafeDownCast_01 on the native pointer of o and throws ApplicationException if that yields null. That part is fine. It then passes the result of vtkGLSLShaderDeviceAdapter_SafeDownCast_05 straight into new IntPtr and the vtkGLSLShaderDeviceAdapter constructor. When the object is a vtkObject but not this adapter class, that native call probably returns null. So we build a wrapper around IntPtr.Zero, and it likely fails later with an unclear error when someone uses it.

I'll hold the class-specific cast result in a local. If it is null, I return null. Otherwise I wrap it exactly as before, with the same false second argument. I won't throw on this case, because the name SafeDownCast implies a checked cast that the caller tests for null. The existing throw on the generic downcast stays as it is, and I'll update the comment to describe both outcomes.

Tests should cover three cases. An object of a different vtkObject subclass gives null. A real vtkGLSLShaderDeviceAdapter gives a non-null wrapper. A failed generic downcast still throws ApplicationException. Sibling SafeDownCast wrappers in other classes may have the same flaw, and they still need checking.